The piece-matching game's controller is hard to read because some local variables reuse the component's own member names. A local called `gameObject` sits next to `this.gameObject` in the same method, and a local string is called `name`. There are also throwaway temporaries and an untyped loop followed by a cast. It is easy to misread which object a tween or sound is applied to. I want the controller tidied so that every local has a distinct, descriptive Spanish name and no needless steps, and gameplay stays exactly as it is now.

The controller has several spots where a local shadows something inherited from MonoBehaviour. In the touch handler, the object hit by the raycast goes into a local named `gameObject`, and its name goes into a local named `name`. The code then cuts that string down to the length of `kNombreHuecos` and compares it. In the method that sends a cancelled piece back, the grabbed transform's object is again stored in a local `gameObject`. A few lines later, `iTween.Stab` is called on `this.gameObject` to play `sonidoFallo`. That one `this.` is all that separates the controller from the dragged piece, which is exactly where a later edit could go wrong. The code runs correctly today. The issue is readability.

For the names I'm following the project's Spanish style, as the other controllers being cleaned up alongside this one do. The hit object becomes `objetoTocado` and its trimmed name becomes `nombre`. In the cancel path I'll use `objetoTocado` again, since it is the same idea: the touched piece held in `tocados[num]`. Every use of the old local in those methods has to follow the rename. That includes the `iTween.Count` check that rejects a piece still tweening, the distance used to compute `tiempo`, and the `MoveTo` and `ScaleTo` calls. Then no bare `gameObject` in these methods means anything other than the controller.

I'll also remove two small bits of noise. In the punch animation loop, `t.gameObject` is copied into `tweenable` and used only once, so I'll pass `t.gameObject` straight to `iTween.PunchPosition`. At game end, the loop over `panelActual.transform` takes each child as `object` and converts it with `as UnityEngine.Transform`. A foreach typed as `UnityEngine.Transform` says the same thing more directly.

The typed loop is the only spot where behaviour could change in principle. With `as`, an element that isn't a Transform would turn into null and fail on the next line. A typed foreach would throw a cast error at the loop instead. Enumerating a Transform yields only its child Transforms, so neither case can happen and the end-of-game fade works as before: stop each child's tweens, then fade its `SpriteRoot` to transparent over `kTiempoFinalizacion`. I'm keeping the delay counter, the tween parameters, the prefix check, the layer change back to "Default", and the order of every call exactly as they are.

I won't go further than this, for example by caching `tocados[num]` differently or changing the `Min`/`Substring` prefix check. Those would be changes in logic, and I want this to be a pure rename that is easy to review. Renaming the members themselves isn't possible, because `gameObject` and `name` come from Unity. Other controllers in the project have the same generic names (`obj`, `newObj`, `nameAux`, `cartaAux`), and they are probably handled in the same sweep. Within this file, I still need to check that no other method keeps a local that hides `gameObject` or `name`.

Since nothing should change, checks should confirm behaviour stays identical. Only objects whose names start with `kNombreHuecos` can be grabbed, and a shorter name is still rejected. A piece with an active tween can't be picked up. A cancelled piece slides back to its `posInicial` and scales back to `kEscalaPiezas`, while the failure sound plays on the controller and not on the piece. At game end, every panel child stops and fades out. The pieces should still punch in one after another.